The filter-building methods in the search catalog string parser are hard to read because their locals have meaningless names like flag, num, num1, num2, str, s2 and str1 through str5. Each method also copies bNeg into a redundant flag local. Reviewers can't tell at a glance which value is the access id, which is the "what" type, or which strings are the value bounds and which are the age bounds. I want the locals renamed to say what they hold and the redundant copies dropped, with no change in behaviour. That way the next change to these filters can be reviewed with confidence.

Today every filter method in the parser follows the same pattern. DoLikeFilter and DoRangeFilter get an id from searchCatalogAccess.GetMaAccessInfo and derive a "what" value through GetWhatFromType. The UDF variants get an id and a "what" value from GetMaAccessInfoFromUDF. Each method then calls AddToNativeRecordList with a record type that depends on whether the field starts with "$", on objectType, or on IsNumericId. The logic is fine. The trouble is that the locals carrying these values are named num, num1, num2, i, str, s2 and str1 to str5. Nearly every method also starts with flag = bNeg ? true : false, which is just a copy of bNeg.

The fix is a pure rename plus removing the redundant copies. I'll follow the Hungarian-ish convention the parameters already use. Values from the access lookups become iMaAccessId and iMaAccessWhat, which matches the name IsNumericId already gives its parameter. GetWhatFromType's result in DoLikeFilter becomes iWhatType, the same as in DoRangeFilter. The string being searched in the like and equal UDF filters becomes sValue. The constructors' guard becomes bConstructed, IsNumericId's result becomes bIsNumeric, and GetWhatFromType's local becomes iWhat. Where flag ? 1 : 0 is passed, bNeg ? 1 : 0 is identical, so flag can go.

DoRangeFilterUDF is the method where names matter most. str1 and str2 start as sMin and sMax. str4 and str5 start empty. When bits 8–12 of the "what" value equal 6 (the (byte)(x >> 8 & 31) == 6 test), the inputs move into the third and fourth slots and the first two are blanked. The parameter names AddToNativeRecordList already uses, sMinAge and sMaxAge, tell me those slots are age bounds. So I'll name them sMinBound, sMaxBound, sMinAgeBound and sMaxAgeBound, and the shared empty string sEmpty. I'll keep the condition and the swap exactly as they are. The numeric branch assigns to named intermediates (iType, iElementId, whatId, iUnknown and so on) before the call. I'll leave that structure alone and only repoint it at the new names, since flattening it isn't the goal here.

I considered going further: merging the three near-identical switch arms, or hoisting the repeated empty sSearch1/sSearch2/sSearch3 strings. Doing that would change the code's shape, not just its readability, and would make a behaviour-neutral review harder. I'll keep the rename strictly mechanical and leave restructuring for a separate change.

The edge cases are about not accidentally changing semantics. In the like and equal UDF filters, the int.Parse path must still clear sValue and leave codeId set. The trailing-"*" strip in DoLikeFilterUDF must still act on the renamed variable, not on sSearch. The "3 >= iMaAccessWhat" comparison keeps its direction. GetWhatFromType's case labels and returned constants stay untouched, with only the local renamed. IsNumericId must still return the renamed bool after releasing the COM object on every path.

Every changed name is a local, so nothing outside these methods should need updating. Still, I'll rebuild to confirm there are no shadowing clashes, for example sValue or iMaAccessId colliding with a field. For tests, I'd pin the arguments passed to AddToNativeRecordList for representative inputs. These should cover the "$" versus plain field record types (7 and 6), negation mapping to 1 or 0, numeric versus non-numeric ids giving 8 or 1, the range swap when the age bits are 6, and "*" handling turning "ab*c*" into "ab%c". All of these should pass identically before and after the rename.